On Mono, a passenger count typed into the Pax box can be lost. It is not saved, or it carries over into the next or following flight's display. Typed counts must be saved, and each flight must show its own count. Tests must be able to type into the box the way a user does.

The test helper module today can simulate mouse clicks and entering and leaving a field, but not typing. MouseClick calls the control's non-public WndProc through reflection, with a button-down and a button-up message. Setting nPax.Value directly in a test skips the path a user takes. The Mono NumericUpDown problem only appears when text is typed after a refresh that left the text unchanged. So the test has to put characters into the inner TextBox as keystrokes.

I'm pulling the reflective WndProc call into a private Send helper that takes msg, wParam and lParam. MouseClick and a new TypeKeys then share it. TypeKeys sends &H102 (WM_CHAR) with each character's code. Character messages match real typing more closely than setting Text does, which would probably not reproduce the bug. The record tests use this. They select the inner TextBox's text and type "5" or "4". They then check that the stored dblPAX is "5", and that adding or deleting a flight shows "0".